In the donate dialog, clicking the PayPal image should open the donation page in the user's default web browser while the main dictionary window stays open. Today nothing covers this on a desktop where the browser is reached through the system opener, so a regression could go unnoticed, or the click could do nothing, without anyone knowing. I want the click to hand the donation page address to the desktop's browser opener, and I want a test that proves the page is requested and the main window is still visible afterwards.

The current test opens the main window, clicks MenuDonate, and inside the donate dialog checks two things: the text in txt_donate starts with the Thai program description, and the image in pic_paypal is 62 by 31. It never clicks the image, so nothing shows what the link does. On this platform the browser is probably launched through xdg-open, and the click handler in the donate form still needs a look to confirm it passes the URL in a way that resolves to the desktop opener and not to some hard-coded browser.

I don't want the test to start a real browser. So I write a fake xdg-open shell script into an "opener" folder under Application.StartupPath. The script writes its first argument to a file, and I make it executable with chmod. Then I put that folder at the front of PATH, so the fake is found before any real opener. PATH goes back to its old value in a Finally block, which keeps a failing assertion from affecting later tests. I delete any stale url file before the run, so a leftover file from an earlier run cannot make the test pass.

Inside the dialog callback I raise OnClick on pic_paypal through the existing Raise helper. The launch is asynchronous, so I poll for the url file up to 100 times, 50 ms apart. The test pins down two things. The main window is still visible, and the recorded argument is exactly the donation page address followed by a newline, since echo adds one. Whatever the handler passes must match that address.